Several custom-drawn controls in CybeRix.Controls create GDI+ brushes, pens and paths in their paint code that are never used for any drawing. Each one is created and then disposed on every repaint for nothing. That is wasted work, and it makes the drawing code harder to read. The unused objects should go, and every control must look exactly as it does now.

In this control's paint routine, `sb` is built from `GetColor()` and `path` is a new `GraphicsPath`. Both are disposed at the end, and neither is used in between. The spring box fill uses `sb2`, the outlines use `pen`, and the comment notes that this picture does not change with Checked. So I can delete the two allocations and their two `Dispose` calls, and rendering stays the same. One side effect: `GetColor()` is no longer called from this paint path. I should check that it has no side effects anything depends on.

The same kind of dead object shows up in sibling controls. Those are an unused `sb` in a near-identical control that does still use `path`, a spare black brush in a line control, unused `pOnOff`, `transShadow` and `pred_transparent` in the ignition-dot control, and `pen1` plus an unused `MeasureString` result in the valve control. I'll fix them together. I'm removing the objects rather than wrapping them in `using`, because they serve no purpose. The empty catch stays as it is. A test should render each control at a fixed size, such as 80x80, before and after the change and compare the pixels.